In the JDButton control, the mouse enter and leave handlers are still named MyButton_MouseEnter and MyButton_MouseLeave, which look like leftovers from another class. They should carry the control's own name, like its other handlers, so the code reads consistently and is easier to maintain. Behaviour must not change.

The JDButton constructor hooks MouseEnter and MouseLeave to private methods named MyButton_MouseEnter and MyButton_MouseLeave. It hooks EnabledChanged to JDButton_EnabledChanged. The enter handler does its work when imageMouseEnter is set. The leave handler does its work when both imageNormal and imageMouseEnter are set. The "MyButton" prefix matches nothing else in the class, so a reader can wrongly think these handlers belong to some other control. This fits the broader cleanup elsewhere, where magic numbers become named enum values and vague locals get clear names.

The fix is to rename both methods to JDButton_MouseEnter and JDButton_MouseLeave and update the two subscriptions in the constructor to match. The method bodies stay untouched. Both methods are private, so callers outside the class cannot break. I still need to check for any other reference inside the class, such as a manual unsubscribe. No new test is needed, but a quick check should confirm that hovering still swaps images and that a successful build proves no stale reference remains.